On the stats page, the rule that Continue at level 50 returns to the title page instead of going on is tied to one way of activating the button. Continue should behave the same however it is triggered, so the final level always ends on the title page.

In this input branch of the stats page, Continue is confirmed by fading out the menu and selection rect, then calling HandleContinueButtonRelease. Before that call, an if/else sets _menu to Menu.Main when GMain.instance.level is 50, because _menu decides where the transition goes. Both arms call the same handler, so the only real difference is that assignment, and it lives at the call site. A direct release of the Continue button probably calls the handler without that assignment, which would let level 50 continue instead of returning to the title. The title page is different: its tutorial flags are set both at one call site and inside HandleControlsButtonRelease.

I'll make HandleContinueButtonRelease own the level-50 redirect and reduce this branch to a single call, with a comment saying the handler makes the change. I still need to check that the handler sets _menu to Menu.Main at level 50 before the transition reads it. The tick sound and disabling input stay as they are. A test should confirm that at level 50 both the selection path and a direct button release reach the title page, and that other levels still continue normally.